Under Mono, a data-bound combo box that displays an empty value keeps the previous item selected. Picking that item then does not register, so the user's choice is silently lost. This is fixed in only one search form. Every bound combo box in every form should reliably keep what the user picks.

Right now the search form attaches its own TextChanged handler to a hard-coded set of fifteen combo boxes, CmbHsn through CmbHaifusaki. When Text is empty but SelectedIndex is still 0 or more, the handler sets SelectedIndex to -1. That helps only this form. It also misses a second Mono problem: after the selection is cleared, choosing the same item again raises no TextChanged. The change check wired to the "Changed" event and to Validated then probably never sees the pick. The tuukin form hits exactly this when two staff share the same route.

The better place for the fix is the shared binding helper, which already hooks check to each bound control. For any ComboBox there I clear the selection on empty text and also run check on SelectedIndexChanged. This form then drops its local loop so the handler is not attached twice. I still need to confirm that all fifteen combos here are bound through that helper. I also need to check that setting SelectedIndex to -1, which now fires check, does not write a stale value back.

A test should load one staff member and pick item 0 on Cmb_Tuukin1, then load a second staff member with the same route, pick item 0 again and validate. The bound Tuukin1 should then be "バス".